The stake and check point report code is cluttered with casts that restate types the values already have, and with temporary variables that only pass a value along. Examples are casting a stake point to INLPointLocation just to read its Location, casting a point to IGCShapeObject for logging or attribute lookups, and copying a cut/fill value into a local before using it. This makes the reporting logic harder to read and review. The code should be tidied so the intent is plain. Report contents, cut/fill labels, stationing format and log messages must stay exactly as they are.

In the stake point report path, the code calls CreateReportGroupItems and GenerateReportDiagram with ((INLPointLocation)stkPoint).Location. It builds its log item from (IGCShapeObject)stkPoint. It computes cutFillToStake into a local only to assign it to cutFill.dCutFill. AddReportItemForCutFill copies its cutFillValue parameter into another local before testing NLMath.IsCut and formatting NLMath.Abs. The stake marking line wraps NLSmartString.FromFixedText in an (NLSmartString) cast. The sibling files follow the same pattern: IGCShapeObject casts around chkPoint indexer lookups, an INLPointLocation cast on stakeoutPoint, an (int) cast on StationFormat.IntValue, and a RefData local that is added to the list and never used again. None of these carry meaning. They are noise, and I want them gone across the three files together so the style is consistent.

The fix is simply to drop each cast and inline each single-use local. I am not restructuring anything, such as folding the cut/fill label logic into a helper, because the goal is a change that does not alter behaviour. Every removal depends on the static type already being right, so I have to confirm each one. The declared type of stkPoint, and probably stakeoutPoint, must expose Location directly. chkPoint must have the PointAttributes indexer. FromFixedText must return NLSmartString. IntValue must already be an int. The compiler will reject most mistakes here. The branch around stkPoint still logs "Stkpoint not of INLPointLocation type" in its else case, so I also need to check that the condition guarding the Location access is unaffected.

The subtle case is overload resolution. If LoggingDataItem has several constructors, for example one taking IGCShapeObject and another taking object or string, then passing stkPoint without the cast could bind to a different overload. That would quietly change what the log records. The same concern applies to SetCheckedPtAttribute and to Log_StakeMarkInfoFormat if their parameter types are broader than the value's type. I will check which overload each call binds to after the edit. Inlining the cut/fill computation is safe because NLMath.ComputeCutFill is still called once with the same arguments, before horizError is assigned to the struct. The order of the group items added to retList also stays the same.

For tests, I want the generated stake point report to be pinned down. That covers the group items, the diagram location, the cut/fill label (Lbl_Cut versus Lbl_Fill) with its absolute formatted value, the stake marking text, and the stationing formatter units. Each should match its output before the cleanup. The log entry for a non-INLPointLocation stake point should also still carry the same data items.